On the weekly timesheet, copying one day's entry onto the working week breaks the row that was copied. The copied days do not behave as separate days, and the week total, especially equipment quantities, is not kept in step. When a task split is then entered on that row and the server refuses the save, the row should still show each day on its own and a total that matches the days. This needs to hold for both labour and equipment rows. The equipment-task test also reads the stored line too early and should wait until saving has finished.

In the view model, the copy-day action loops over every entry in Jours, including the total slot at index 7 when it is there. It skips only indexes 5 and 6 and puts the very same WebJour instance in each slot. So Monday to Friday, and the total, end up as one shared object. A later edit to one day, such as the task split writing into day 0, probably shows up on every copied day and on the total. UpdateWeekHour also sums only HeuresJour and HeuresNuit into Jours[7]. The three equipment quantities are never totalled, so an equipment row's "Jour" total cannot follow its days.

The fix belongs in the view model. The copy loop stops at 7 so the total slot is never overwritten. Each copied day gets its own instance, through a JSON round-trip of the chosen WebJour, which is why the Newtonsoft using is needed. After copying, UpdateWeekHour runs so index 7 is rebuilt from the days. UpdateWeekHour itself now also sums QuantiteMateriel1 to 3. I could special-case the total slot and keep sharing instances. But a copy that aliases a single object is the real fault, and rebuilding the total from the days is already the documented meaning of index 7.

The main thing to pin down in tests is a theory run for both labour and equipment. It seeds an equipment quantity of 1 on day 0 and opens the tab. Then it empties the server's PointagesSalarie or PointagesMateriel list so that saves are refused. It uses the copy button on day 0, waits for the two dialogs, and checks the row total: 40 for labour, 5.00 Jour for equipment. Next it opens the tasks, adds LOT02, and enters 2 on the first day. After closing, it waits for the third dialog and checks that the total reads 2. That value only holds if the split did not spill into days that were secretly the same object.

The existing equipment-task test has a timing problem. It waits for the row to show "2.00 Jour" and reads StoredLine from the server store, then waits for "0.00 Jour" and reads StoredLine again. The row can show the new total before the save is done. The test should also wait until the tab's BaseViewModel.IsBusy is false before reading what was stored.

Edge cases: the weekend slots must still keep their own values after a copy. Jours may hold more than eight entries, and the copy must never touch index 7 or anything after it. The refused save must leave what is on screen consistent rather than rolled back into the aliased state. I should also check that nothing else relies on the copied days sharing one instance.